The intensity tool keeps the average, standard deviation, maximum and minimum of its last successful run only in native output. Callers cannot read them from C#. They need a managed snapshot of those statistics, and null when no run has succeeded yet.

Today the intensity tool measures pixels into the native output held in mOutput. On success it returns true, and on failure (for example, when the region covers no pixels) it returns false. Nothing on the managed side reads the measured values back. I mean to add a reader that calls NativeMethods.dmvtIntensityOutputGet with pointers to local float and byte variables, so the method is unsafe. It will wrap the four values in a new CDmvtPixelStatisticsOutput. If the native call does not return 1, which is probably the case before any successful run, it returns null rather than zeros that would look like real data.

A new copy is better than a live view because later runs must not change what a caller already holds. A failed run probably leaves the native output as it was, so the values reflect the last successful run. The test should check for null before any Execute. It should then run once successfully and once off-image, and check average 4, maximum 6, minimum 2 and standard deviation sqrt(2.5).